In the shared static parameters class `NowParam`, the animation-versus-wiring mode flag and the helper that loads an image without locking the file have misspelled names: `bAniMaitonOrLine` and `getBitmpa`. They are awkward to search for and easy to mistype. Give them correctly spelled names across the codebase, with behaviour unchanged.

`NowParam` is referenced all over the forms. The boolean `bAniMaitonOrLine` selects animation mode or wiring mode in the mouse handlers, the paint routines and the export path. `getBitmpa` opens the file through a `FileStream` and builds the `Bitmap` from the stream, so the file stays unlocked. It is called wherever a background or area image is loaded for preview or playback. Both names are plain typos, and I want them to read `bAnimationOrLine` and `getBitmap`.

I considered keeping the old names as obsolete forwarders. That adds clutter and gains little, because the callers I know of are in-project forms plus a test setup that resets the flag, and a full rename catches every one at compile time. I'll update every reference, including the test that clears the flag. I still need to search the other files for leftover uses and check for any designer or reflection-based string references. Names like `dicAniationList` have similar spelling slips, but I'm leaving them out of scope. A successful build plus the existing tests passing is the check I want.